Today, when the VAT audit pre-check fails to read tax classes or the company's usual sale class, because the database is unreachable or a query fails, the method quietly returns an empty list of findings. An empty result reads as "no odd lines", which is misleading in an audit. Such failures should reach the caller instead of looking like a clean result.

Right now the method opens a SqlConnection and loads the tax classes through VatAuditBooks.TaxClasses. When some line's card carries no sale class, it also computes the company fallback with CompanyUsual. It then sets usual from the resolved class and returns Of(...). All of this sits inside a try block. Its filter catches SqlException or InvalidOperationException and returns an empty List<PreOdd>. That is the problem: a broken connection string, a timeout or a failed query comes out the same as "nothing suspicious found". The early return of an empty list for no input is a real empty result and stays as it is.

I'm dropping the try/catch completely and leaving the using block to dispose the connection. I'm not narrowing the filter or logging and carrying on, because any swallowed failure still gives a false all-clear. The cls and company declarations move out to method level, and the logic is otherwise the same. Callers that relied on getting an empty list probably need a look, so they can handle or surface the exception. A test should make TaxClasses or CompanyUsual throw a SqlException or InvalidOperationException and check that it propagates rather than coming back as an empty list. It should also check that the no-input path still returns empty.